There is no straightforward way to create a SQLite-backed local store for a given database path, default table id and an optional AES provider. Callers and tests need to construct one with just a path and a default table id, and optionally an AES provider, then put, get and delete values per table. When no AES provider is given, values should be stored as plain JSON. The newest value for a key should win, and purging should remove the database file. Without this, the store cannot be used or tested on its own.

`SQLiteLocalStore` already has fields for `databaseString`, `defaulttableid` and `aesProvider`, but nothing sets them from a path, a table id and an optional `Aes`. I am adding a constructor that takes those three values. It also sets `purgeDbFileAction` to delete the file at that path. On `LocalStoreTableEntry`, `Timestamp` only has a getter, so a new row cannot be stamped and sqlite-net probably cannot fill the column on read. I am adding a setter and a small `Create` factory that stamps the entry with `DateTime.UtcNow`. The timestamp is how the newest write for a key wins.

For connections, I want each operation to open its own `SQLiteConnection`, ensure the `LocalStoreTableEntry` table exists, run the action and dispose the connection. The alternative is a long-lived connection. Opening per call means no handle stays open when the file is purged or overwritten, and the table comes back on the next call after a purge. All tables share one entry table and differ only by their id column, so `getOrCreateTableId` only needs to make sure the entry table exists. I am not creating a physical table per id. The table lookup, put, get, delete and access-test paths probably need to go through `openAndAct`, and I still need to check them.

The tests should cover the following, the first three for both plain and encrypted stores:
- Overwriting a key returns the newest value.
- The raw file contains the JSON only when no AES provider is given.
- Getting a deleted or missing key throws `InvalidOperationException`.
- Two tables with the same key stay separate.
- Purging deletes the file.
- A garbage file makes `TestDatabaseAccess` throw a `SQLiteException` and leaves the file in place.
- `TestDatabaseAccess(true)` deletes the file.